When the explosion pool is exhausted and cannot hand out an object, calling SpawnExplosion throws a null reference instead of simply not showing an explosion. A full pool should quietly skip the effect so gameplay keeps running without errors.

SpawnExplosion takes whatever GetPooledObject returns and immediately sets its position, assigns the material on its Renderer, activates it, plays its ParticleSystem and starts SetExplosionFalse. If the pool has no free object and is not allowed to grow, GetPooledObject probably returns null (the bullet pool in Shoot behaves that way with willGrow off), so the first property access throws and the whole caller is aborted. Missing one explosion is harmless; an exception in the middle of a hit is not.

I'll wrap the body in a null check on the pooled object and do nothing otherwise. That matches how PointSpawner's SpawnPoint and the side bullets in Shoot get the same guard now, so all pools degrade the same way. I'd rather not force growth here, since that would override the pool's own setting. A test should fill the pool with willGrow off, call SpawnExplosion, and confirm no exception and no extra active object.